The UI test helper that drives forms step by step has two problems now that the suite runs longer, multi-dialog flows such as inserting accounts from a CSV and deleting accounts. First, it allows one 90-second budget for the whole run, so long runs or slow machines cause false timeouts, while a genuinely stuck step goes unnoticed for a long time. Second, dialogs the test opened are left undisposed, and under Mono their finalizers crash the test process. Timeouts should reflect a single stuck step, and runs should end cleanly.

Today Run sets a single deadline 90 seconds after it starts, and Tick fails once Now passes it. That limit covers the whole scenario, so every step added eats into it. The new insert and delete tests chain several forms, a file chooser and message boxes, and they will run close to that limit. The clock is also wall time. If the process is paused or the timer is starved, for example while a modal is being built or under a debugger, that time counts against the test even though the UI was never idle. I want the limit to apply to each step: the time spent waiting for the next expected form, reset every time a step is dequeued.

So I track lastTick and add the gap between ticks to an idle total. A gap of one second or more is skipped, because it means the timer was not running, not that the form sat idle. The timeout fires when idle passes 30 seconds, and idle goes back to zero when a step's action is queued with BeginInvoke. Accumulation happens before the early return, so time spent while waiting or with no visible form still counts. That is fine, because waiting only lasts until the invoked action runs.

The second problem is that the forms the steps open are never disposed, and under Mono an undisposed dialog's finalizer crashes the process. I keep a HashSet of every form in Application.OpenForms on each active tick and dispose them all in Run's Finally after the timer stops. Disposing a form that is already closed should be harmless, but that needs confirming on Mono. Tests should cover the multi-step insert and delete flows finishing without a crash, and a missing form still producing the TimeoutException that names the expected title.